Loading a point cloud through IOService does not wait for the actual load to finish. The outer task completes at the loader's first await, so the load timer stops too early and the completion check runs too soon. Exceptions thrown during loading are also lost. The awaited load should finish only when loading ends, and failures should be logged and shown to the user.

Right now the caller wraps LoadPointCloud in a LongRunning Task and awaits it. LoadPointCloud is async void, though, so the wrapper finishes as soon as the method reaches its first await. That means the loadTimer stop and the RanToCompletion status check fire while loading is still going on. Any exception thrown after that await never reaches the caller. The existing comments already say so. To fix it, LoadPointCloud becomes async Task. I keep the LongRunning start so the synchronous part still runs off the caller. That makes the wrapper a Task<Task>, so I Unwrap it and store the unwrapped task in loadingTask. Its status and completion then follow the real load.

Once errors propagate, the await can throw, so I catch the exception there. I log it through the logger, show an alert via alertService, and return before the status check. Anything else that reads loadingTask probably expects it to track the whole load, which is now true, but I still need to check those users. A test should confirm the awaited task does not finish before LoadPointCloud finishes. It should also confirm that an exception inside LoadPointCloud leads to a logged error and an alert, not an unobserved crash.